The doc comments on the title-bar buttons class no longer match the code. The class summary says "one" button when it holds several. The view is said to dock "near the network chip". ShowUpdate is credited to a vague "Controller". The account menu is labelled a "placeholder". The comments should say accurately what the class holds, where its view goes, and who calls ShowUpdate, so readers aren't misled.

The comments in TitleBarButtons have drifted from what the class does. The class summary reads "One host-drawn title-bar button", but the class builds a stack of several buttons: update, theme, language and account. The summary on View says it docks near the network chip. I want it to say what I understand the app does now, which is that App places the view in the title bar's trailing content. I should check that against App before committing the wording. ShowUpdate's remark says a "Controller" calls it after a check for updates. As far as I know, the real caller is HostBridge.CheckForUpdate, which passes the newer version it found. I'll confirm that, and keep the note that null hides the button for both "no update" and "offline".

PlaceholderAccountMenu's summary shouts "Placeholder ACCOUNT MENU". I'll describe it plainly as the account menu used when sign-in isn't required, and leave the method name alone so no callers need touching. These are comment-only edits, so behaviour doesn't change and there is nothing new to test. A build is enough to confirm the doc comments are still well-formed.